Calling Invoke or Notify with a plain object for named parameters (an anonymous type or a POCO, for example) does not send the object's properties as named params, as the docs promise. Passing an ordinary object should produce a request whose params are its properties.

Right now the object overloads of Invoke<T> and Notify hand args to the JObject constructor. That constructor takes JToken content, not an arbitrary CLR object. With an anonymous type or a POCO it probably throws, or at best it never reads the object's properties. So the doc comment's promise that fields become named params doesn't hold. I want JObject.FromObject, which serializes the object and gives one JSON property per member. I'll fix the doc wording too, since the object is converted rather than wrapped.

Edge cases: FromObject rejects inputs that don't serialize to a JSON object, like primitives or arrays. Arrays already have their own object[] overload, so that should be fine. Null args probably still fails, so I should look at what callers pass. Other files may call these overloads and may need a look. A test should invoke with an anonymous object and check that the outgoing params are a JSON object with matching names and values, for both Invoke and Notify.